Landings, gates and refueling only register when something sets the aircraft's state or calls a step's method directly. Nothing makes a real touchdown on the carrier deck, the water, a hangar or a runway count. Flying through a gate ring or meeting the tanker's boom does nothing either. Mission steps like carrier landing, water landing, hangar landing, touch-and-go, gate and refuel should complete from what the aircraft physically does. The aircraft should settle into the right landed state once it stops. Until that works, players cannot finish missions by flying them.

Today the mission tests complete the landing and gate steps by writing the outcome directly. They set Stato to APPONTATO for LevelStep_LandingCarrier and AMMARATO for LevelStep_LandingWater, call gate.Pass() on a bare LevelStep_Gate, and call refuel.StartRefueling() by hand. The touch-and-go check sets ATERRA and then moves the aircraft up. So the steps react to states, but nothing in the aircraft ever produces those states from contact with the world. The cause is that the Aircraft component has no collision or trigger handlers. The engine reports touches and trigger entries, and the aircraft never turns them into state.

I'm putting the translation in Aircraft itself rather than in each step, so every step keeps reading Stato and AtterratoIn as it already does. On OnCollisionEnter while in VOLO, it goes to ATERRA and records the object's name in AtterratoIn. It also remembers which final state applies. Any part of the active carrier means APPONTATO, a "Water" tag means AMMARATO, a "Hangar" tag means ATTERRATOHANGAR, and anything else means ATERRA. Update then moves from ATERRA to that remembered state once Velocita drops below 2. That means a hard deck touch at speed stays ATERRA, which the IFLOLS lens should see as a touchdown and raise its alarm for. The carrier step only completes after the aircraft stops.

OnCollisionExit while ATERRA returns to VOLO, which is what a touch-and-go is. OnTriggerEnter checks the level's current step. For a gate it passes when the collider is part of the gate's TargetGO. For a refuel it starts refueling only when RefuelingReady is set, clears the flag first, and checks the collider is part of the tanker. An upward parent walk, IsPartOf, handles child colliders such as a ring, boom or deck. Checking the current step avoids wiring every gate and tanker to the aircraft.

There are edge cases. A touch while already ATERRA must not re-enter the logic, and touching the runway again at speed 0 after the touch-and-go leaves the state ATERRA because an untagged runway means ATERRA. Landed states other than ATERRA are final, so the Update rule only fires from ATERRA. The carrier launch path also has to change. The aircraft may sit parented to the carrier, and after launch it must be unparented. Otherwise the next collision or carrier check could misread it, so InputManager clears the parent. The controls test should send OnCollisionEnter against the carrier and then assert the parent is null after launch.

The tests should drive everything through the engine messages. The gate test sends OnTriggerEnter with a ring child of "Target". The refuel test sends it with the tanker's Boom and asserts RefuelingReady is false afterward.

A new landings test should cover several things. Touching the carrier deck at 60 gives ATERRA, AtterratoIn "Deck", the alarm on, and the step not yet accomplished. Zero velocity then gives APPONTATO and completion. Runway touch, exit and climb completes the touch-and-go. A "Water" object gives AMMARATO, and a "Hangar" object named Hangar2 gives ATTERRATOHANGAR with LevelStep_LandingHangar done. A small Touch helper sends the collision, sets the velocity and runs a frame.